The consolidation's closing booking is wrong in three ways. Its foreign-currency amount uses only the credit-side total, not the net of debit and credit. The month total gets a real month key even when no opening balance is booked. And if inserting the generated voucher fails, the failure is ignored silently. All three should be fixed so that postings are correct and failures show up in the consolidation log.

The closing entry is posted with blg.Buchen2. The base amount is diff, signed by ist_haben and posted to closerKonto. That is KtoIdE when isSaldo is set and KtoIdB otherwise. The foreign-currency argument is just mon.amountHabenFW, flipped by the same sign. So the FW side only matches the base side when no FW debits were collected. The fix is to compute diffFW as mon.amountSollFW minus mon.amountHabenFW and apply the same sign logic as for diff. I probably need to check that diff is built the same way from the base Soll/Haben totals, so that the two sides stay consistent. Separately, mon is always keyed with the year*1000+month packing from dateFrom. When BookSaldo is false there is no opening-balance month, so I key it with 0, like total.

After the voucher number is assigned, blg.Einfuegen returns a status that is currently discarded. On a nonzero status I log an error through konsLog.AddError, using a new resource string ErrBelegInsert that carries BlgNo, destKontoNr, konsSet.KtoIdI and sts. That resource has to be added. Tests should pin three things. The FW closing amount must be the net amount when both sides are present. The month key must be 0 without BookSaldo. A failed insert must produce a log entry.